The exchange-code test skips the UI. It fills the panel's context in directly and calls its confirm method, so a broken input field or confirm button would go unnoticed. There is also no test that a level chosen on the level-select screen is the level that actually starts. Both should be driven the way a player would drive them.

Right now TheExchangeCodeRefusesACodeThatWasNotIssued finds ExchangeCodeMono, writes enterText into its ExchangeCodeContext by hand, calls ClickSureBtn, and checks errorTf.activeSelf. None of that goes through the InputField or the SureButton. I want the test to enter the code by typing into Canvas/ExchangeCode/InputField and to confirm by clicking Canvas/ExchangeCode/SureButton, then ask Program.Show whether errorTf is "shown". That only works if the test scene wires the field's end-edit to enterText and the button to ClickSureBtn, and if Program gains a "type" command. I keep the existing checks the same: gold unchanged and the ExchangeCodes game info still empty.

For level selection, a command path has to reach SelectLevel's context through its ContextHolder, because it is not a field on ContextMgr. The SelectLevel argument is a context, not a string or a number, so Argument needs to resolve a path when the parameter type is not primitive. The new test saves a value of "3" under AllLevelData for levels 1–3, probably so those levels are unlocked. It then opens the level select through Main.IntoGame, picks SelectLevel.Level2, calls ToGo, and checks that GlobalVarMgr.CurLevel is 2 with no errors logged. Picking the second level rather than the first is what shows the choice carries through to the game.